Tests can only get fresh singletons by restarting the whole test app, which resets every registered singleton together. A test that needs one or two singletons reset mid-test, without tearing down the backend and app, has no way to do it. Make selective singleton resetting available to tests.

Right now the setup routine stops the backend, starts a new one, then loops over `Singletons`. For each type it reflects on a non-public static `_instance` field and sets it to a new object from `Activator.CreateInstance(type, true)`. After that it builds `App` on the main thread and fills in `Device.Instance` settings. That loop is the only way singletons get replaced, and it sits in the middle of a full restart. So a test that wants clean state for, say, one service has to pay for a backend restart and a new `App`.

I'll move the loop into a public static `Reset(params Type[])` and have setup call it with `Singletons.ToArray()`. That keeps setup behaving exactly as before, and tests can call `Reset(typeof(X))` directly. Using `params` makes single-type calls easy to write.

Edge cases stay as they are now. A type without `_instance` gives a null field, and the `SetValue` call then throws. The `true` argument lets private constructors work.

Resetting `Device` outside setup would drop the URLs and device ID that setup assigns afterward, so callers need to know that. A test should reset one singleton and check that its `_instance` is a new object while the others keep their existing instances.